The close-all-children confirmation still calls the translation helper through the `Tooling` namespace. The shared helpers now live under `tpv`, and other forms are switching to it. This prompt should use the same localized lookup, so it keeps compiling and shows the correct translated text.

Right now `ConfirmCloseAllChildren` returns early when there are no MDI children. Otherwise it asks the user through `MessageBox.Show` and calls `Close` on every child only on Yes. The message text comes from `Tooling.Translate.LngM`, built from two resource-string lookups. Across the project the shared helpers (`Translate`, `AppSettings`, `App`, `Pismo`, `cXML`) are being referenced through the `tpv` namespace instead of `Tooling`. Other forms in the same change already do this, so this handler has to follow or it will point at the old location.

I'm changing only the qualifier to `tpv.Translate.LngM`. The arguments, caption, buttons, icon and the No/early-return logic all stay the same. I'm keeping the fully qualified form rather than relying on a `using`. With both `Tooling` and `tpv` imported in some files, a bare `Translate` could be ambiguous. Whether this file needs a `using tpv` still needs a look, but the explicit qualifier makes that unnecessary for this call. A test should check that the prompt still appears only when children exist, and that No leaves every child open.